The headless harness that drives the game from text commands goes through extra engine-style wrappers: a scene manager only to load scene 0, and helper methods only to set mouse and key state. These layers add code without adding behaviour. I want the harness to talk to the simulated host and input state directly. The move, aim, mouse, key and wait commands must behave exactly as before, and gameplay tests should run against the harness.

At the moment, Start registers SampleScene.Build as scene 0 and then calls SceneManager.LoadScene(0). Command maps "mouse down/up" to Input.SetMouseButton and "key r" to Input.PressKey(KeyCode.R). Get<T> declares a default component, calls Find(name)?.TryGetComponent, and returns whatever it gets. Each of these is a thin wrapper over state the host already keeps. I plan to load the scene through the host itself and to write input as plain state: set a held flag for the mouse and add R to the set of keys pressed this frame. With that, the UnityEngine.SceneManagement import is no longer needed in this file. The wrappers in the engine shim probably become unused, and I still need to check whether anything else calls them before removing them.

I can write Get<T> as a single pattern match. It must still return default both when no object has that name and when the object lacks the component. The new xunit tests call Program.Start in their constructor and drive input through Command ("mouse up", "aim", "wait", and so on). They should confirm that a held mouse fires and drains the laser, that releasing it stops the laser, and that Get returns null for missing objects.